Conditions built from Contains, StartsWith or EndsWith on a string come out wrong. A lone call such as a query on x.Name.EndsWith(search) gives an empty or broken WHERE clause. In the runtime-parameter WHERE clause, a LIKE condition loses its column and LIKE. Every placement of these calls should give a complete, correct SQL condition, including UPPER for string Contains.

In both where-clause builders, GetNode walks the expression and fills the nodes list, and each builder then iterates only that list. For a binary expression such as a && b, the operands probably land in the list. When the whole expression is one MethodCallExpression, the returned node probably never gets added, so the builder loops over nothing. The simplest fix is to add the returned node myself when the expression is a MethodCallExpression, rather than reworking GetNode, which other callers rely on. In the runtime builder, a node with a Type currently contributes "@___" + tableName + "__Runtime__" + Name as its name, followed by its Operands and Join. For a LIKE node that drops the column and the LIKE. I will write Helper.GetLikeCondition with tableName.Name and that parameter name, and keep the old output for every other node.

Helper also needs the matching LIKE branch in GetConditionStringFromParameter. GetConditionString needs it too, because a LIKE node is a whole condition and must not lend its value to the node before it. The LIKE can come first or last (Qty > 2 && StartsWith). Contains on a string needs UPPER on both sides. Tests should check the IF/ELSE IF text, a lone EndsWith giving "StItem.Name LIKE '%pen'", and the runtime whereClause starting with the UPPER LIKE on the runtime parameter, followed by AND StItem.Qty.